Entering several proximity cancellation values in quick succession can leave the sensor holding an older value, because the writes are fire-and-forget and can finish out of order. A failed write is also never reported. The last value entered should be the one the device keeps, and write errors should reach the user.

Today EnterCancellation casts CancellationValue to ushort, which drops the fraction, and then starts a separate Task.Run for SET_PS_CANC without awaiting it. Two quick entries start two independent thread-pool tasks with no ordering, so an earlier value can land last. Because the task is discarded, an exception thrown inside the write never reaches the catch, and the MessageBox never appears. I keep the value captured before the background work.

I also want to keep the thread pool so the UI does not block. Awaiting a fresh Task.Run per call would surface errors, but overlapping calls still race. So I keep a running tail task in a field and chain each write onto it with ContinueWith on TaskScheduler.Default, then await the continuation. The command becomes async Task, which the RelayCommand generator handles. Something to check: ContinueWith runs even when the previous write faulted, so one failure does not stall later writes. The threshold commands need the same treatment. A test should confirm that the last value entered is the one written, and that a throwing write shows the error message.